A data-access object that has once saved inside a caller's transaction cannot be reused for an ordinary save after that caller's connection is closed. Its cached insert, update and delete commands still point at the borrowed connection and transaction. The same instance should be able to save on its own connection afterwards, and the shared test should prove this for every access class.

The transactional update overloads fetch the cached insert, update and delete commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand. They point those commands' Connection at the caller's conn and enlist them in tx. Nothing ever puts them back. Once the caller disposes its connection, the cached commands still reference it, and the next plain Update on the same instance probably fails or runs against the wrong connection. The right fix is in each access class. Before reassigning, I read the connection each command had. In a finally block I restore those connections and set every command's Transaction to null. That way the reset happens on success and also when the save throws. I prefer restoring over creating fresh commands per call because the instances deliberately cache these commands, and the restore keeps that design. The same pattern has to go into every class with this overload.

The test SaveInCallersTransaction pins this down. I ask for four keys and scope the SqlConnection inside the Create block so it is disposed first. Then, still on the same instance c, I call a.Update with keys[3] and assert it returns true. The load should then find three rows: keys[0] and keys[1] from the committed transaction and keys[3] from the standalone save. The rolled-back keys[2] stays absent. I also check that keys[3] carries value 1.